Three profile features have no tests, and probably at least one is not wired up. The user's own profile should have a Room button that opens the detail of the room the world server says the user is in. On another player's profile, the avatar Detail button should open the avatar detail popup, and its Close button should dismiss it. The Invite button under Others should invite that player to the user's current room. The web API should record the invite as room, inviter and invitee, and the user should get a notice. These flows need to be pinned down end to end so they do not break quietly.

These tests run against a fake WebApiServer. It keeps Friends, Blocks, KickReports and RoomStaff collections, and the test teardown clears each of them between runs. There is nothing on the fake server that records room invites. So even if the client sent an invite request, no test could see it. A RoomInvites collection has to exist on the fake server, keyed in the same way as the others, and teardown has to clear it. Otherwise one invite test would leak state into the next.

There are three behaviours to cover. The first is the user's own profile, opened through the game menu's Profile entry. After EnterRoomOne, the Room button should open a WorldDetail popup for the room the world server places the user in. Its RoomName should read "Lobby". The name must come from that lookup and not from a cached or default value. The test waits until the Uuid field shows "usr_77" so that the profile has loaded before it clicks. Without that wait, a click on an empty page could pass by accident or fail for an unrelated reason.

The second is another player's profile. I reach it the same way the block tests do, with EnterWithAnotherClient, NearPlayer and OpenAkisProfile. Clicking AvatarArea/Detail should bring up PopupDetailAvatar in the View phase. Clicking its Close should leave either no popup or an inactive one. I accept both results because the PopupManager may pool popups rather than destroy them. That needs a look, and allowing either state keeps the test from depending on it.

The third is the Invite button under Others. It should call the invite endpoint with the current room, the sender's uuid and the target's uuid. A notice comes up afterwards and is dismissed with CloseNotice. The assertion compares the whole collection to exactly one tuple: "room_0001", "usr_77", "usr_90". That checks the order of the fields, and it also shows that a single click does not send the invite twice. The fake server's handler must store the tuple in that same order. I still need to confirm the real API's request shape so the fake matches it. The client's room id has to be the one from the world server's placement, the same source the Room button uses.

Every test ends by asserting that Errors is empty. That catches exceptions logged during the flow, such as a missing child transform or a response the client fails to parse. Timeouts stay at 5, in line with the existing tests.